The decode callbacks for the repeated scoreRewards field, in both the unpacked tag 24 and packed tag 26 branches, store each value in a local called "temp". That name says nothing about what it holds. The local should be named for the score reward it carries, so the decoder reads clearly. Behaviour stays the same.

In the HotMsg decoder, the tag 24 branch calls reader.ReadRepeatedUnPacked and the tag 26 branch calls reader.ReadRepeated. Each passes a lambda that reads an Int32 from listr into a local named temp and adds it to this.scoreRewards. The name temp hides that the value is one score reward. I'll rename it to scoreReward in both lambdas so the two branches still match. I'm keeping the local rather than passing listr.ReadInt32() straight to Add. A named local keeps the read and the append as separate, readable steps, and it matches how the surrounding decode code is probably written.

Nothing changes at runtime. The read order, the tags and the calls are all the same. Other files in this change probably get the same kind of rename, which is worth checking for consistency. The existing round-trip tests for scoreRewards should still pass, covering the packed form, since that is the form Encode produces. No new test is needed beyond confirming that it compiles.